Several framework services cannot be resolved from the application's Unity container. These are configuration checks, user rights, IO metrics, NPS reporting and time series. Code and tests that resolve them by interface fail. They should be available as single shared instances, like the licence and feature handlers already are.

The container setup currently registers the data model, log, localization, licence handler and product feature handler, then DataManager. It has nothing for the config, security, IO metric, NPS or time-series services. Resolving any of them by interface therefore fails. The console startup is about to resolve INPSService on FrameworkInitialized to push pending NPS items, and to resolve IIOMetricServiceClient and ITimeSeriesService eagerly. The new ServiceTests resolve IConfigService from the container. So I'll register each interface as a singleton alongside the existing RegisterSingleton calls, following the pattern used for ILicenseHandler. ITimeSeriesService maps to RemoteTimeDataSeriesService.

Singletons fit because NPSService keeps one static HttpClient and reads its API address once. The constructor dependencies (IDataModel for NPSService, and probably similar for the others) must already be registered. IDataModel is resolved elsewhere in this setup, but the other services' constructors still need a look. I'll keep the registrations before DataManager. Tests should resolve IConfigService and check that validation reflects model changes.